The RelationLog message code no longer builds against the current RelationLogType enum. Its zero value is now named EnInvalidLogType, in line with the other enums in this namespace (EnNoMeaning, EnInvalidMsgType). RelationLog still refers to InvalidRelationLog as its default, in hashing, in serialization, in size calculation and in merging. Please update RelationLog so it uses the enum's current zero-value name everywhere. Wire behaviour must not change: an unset or default log type must still be written as nothing, be left out of the hash, and never overwrite a set value during a merge.

RelationLog keeps its log type in logType_. It uses the enum's zero member as the proto3 default, starting from the initializer. In GetHashCode, the field only feeds the hash when LogType differs from that member. InternalWriteTo emits tag 8 plus the enum varint only under the same condition. CalculateSize adds 1 plus ComputeEnumSize under the same check. MergeFrom copies other.LogType only when it is not the default. All five places name RelationLogType.InvalidRelationLog. The enum's zero member now appears to be EnInvalidLogType, so those references break. The neighbouring Msg type points ReceiverType at RecverType.EnNoMeaning, which matches the En-prefixed naming the enums are moving to.

The fix is a rename at each of those sites, plus the comments that mention the old name. In InternalWriteTo, one comment explains that the zero value is never written. In MergeFrom, another says a merge cannot reset LogType to it. Both should name the new member so they don't go stale. I am not touching the logic. A cast to (RelationLogType)0 would avoid depending on the name, but it reads worse and breaks with the surrounding code, which always compares against the named member. Renaming keeps RelationLog consistent with its siblings.

Correctness depends on all five sites naming the same member, and that member having value 0. If CalculateSize and InternalWriteTo disagreed about when the field is present, the length prefix for a nested RelationLog would be wrong. I still need to confirm that EnInvalidLogType really is 0 in the enum definition. Other files in this batch also rename zero values, for ThreePointType and the Ogv MessageDomain and MessageType enums. Any remaining callers elsewhere that mention InvalidRelationLog will also need to be found and updated. A stub RelationLog partial elsewhere no longer declares its own LogType and parser, so this file's definitions have to be the only ones.

A test should pin down several behaviours. A fresh RelationLog has LogType equal to EnInvalidLogType and serializes to zero bytes. A non-default LogType produces a leading 0x08 byte, with CalculateSize equal to the actual output length. Two RelationLogs that differ only in whether LogType was explicitly set to the default hash equal. Merging a default-valued other into an instance with a set LogType leaves that value intact.